When the control library runs on Mono instead of the .NET Framework, the list view's custom item, selected-item and column collections are never installed. The reflection in the constructor looks for the Framework's private field names, finds nothing on Mono, and quietly leaves the base collections in place. As a result, Columns and InternalColumns return null and item access skips the custom collection types, so the file list view breaks off Windows. The list view should get its replacement collections on Mono too, as part of the wider effort to run the library on non-Windows platforms.

Today the constructor calls typeof(System.Windows.Forms.ListView).GetField with the private names "listItemCollection", "selectedListViewItemCollection" and "columnHeaderCollection". When a field is found, it overwrites it with an instance made by Activator.CreateInstance from GetItemCollectionType, GetSelectedItemCollectionType or GetColumnHeaderCollectionType, passing this control. When GetField returns null, the replacement is skipped and the base collections stay in place. Those names belong to the .NET Framework implementation. Mono's ListView names the same private fields differently, as "items", "selected_items" and "columns". So on Mono every lookup comes back null and nothing is replaced. The existing comment points out one consequence: Columns and InternalColumns cast base.Columns and return null when the column replacement did not happen.

I want the smallest change that keeps the current behaviour on the Framework. For each of the three lookups, I try the Framework name first and fall back with ?? to Mono's name. The null check stays, so a runtime that has neither name still gets the base collection, as it does now. The alternative would be branching on a runtime check, like the OSVersion.IsWindows guards going into the COM call sites elsewhere. That doesn't fit here, because what matters is the class library's field names, not the operating system. Mono on Windows would need the Mono names too, so a name-based fallback is simpler and more accurate. I also extend the comment to mention that both names are tried.

One edge case is the field type: on Mono the replacement object must be assignable to the field's declared type, or SetValue throws. I probably need to check that the types from GetItemCollectionType and the others derive from the Mono collection classes. A test running under Mono should confirm that Columns and InternalColumns are non-null after construction and that the stored objects have the expected replacement types.